The business layer still opens the old roaming database context directly to read settings such as "AllowFolderSync", even though the rest of the client moves to the unit-of-work data access. The setting check should go through the same data access path, so the shell and client share one consistent way of reading the database.

Right now the AllowFolderSync check creates a ClientRoamingContext, loads every row of context.Settings into memory with ToList, then picks the first row named "AllowFolderSync". A missing setting, or a value that bool.TryParse cannot read, counts as allowed. The related workspace and local replica lookups are switching to ClientRoamingUnitOfWork and ClientLocalUnitOfWork, so this file is the one place in this area still tied to the DB.Client.Context namespace. Leaving it there keeps two access styles alive.

I swap the using to DB.Client.UoW and query uow.Settings.Find with the name predicate, then FirstOrDefault. The filtering now goes through the repository and no longer loads the whole table first. The return expression and the try block stay as they are, so a missing setting, an unparseable value, or "true" still allow sync. Only a parsed "false" blocks it. A test should pin down all three cases.